When one network adapter has several IPv4 addresses, choosing an address from the NIC menu checks every item for that adapter and always selects the last address, not the one the user clicked. The clicked address should be the only one checked and selected.

The click handler walks mNicItems, unchecks each menu item, and then re-checks any item whose Name equals the Name of the sender. Name holds the adapter's MAC address. An adapter with several IPv4 addresses gets one menu item per address, and all of those items share the same Name. Every one of them matches, so all are checked, and the loop's later matches overwrite the selection until the last address wins. The fix is to compare references: check only the item that is the sender itself. I prefer this to giving each item a unique Name, because Name is also written to My.MySettingsProperty.Settings.NIC, and changing its contents would probably affect how the saved setting is read back.

The setting still stores only the MAC, so which address gets restored on the next start is probably unchanged and still needs a look. A test should open a menu with an adapter that has two addresses, click the first, and confirm that exactly that item is checked and selected.